Two level-play problems leave things wrong after they first happen. Overriding the camera view that is currently active makes its turning write into the stored view, so the saved setup drifts. And after a passenger's walk is skipped, that passenger's later get-on and get-off walks should still finish normally. Both should hold, and the level-play tests should check them.

In `SmoothFollow.OverrideCamera`, the list entry already gets a copy of `cdata`. But when the active view has the same name, `nowFollowData` is pointed at that list entry itself. Per-frame changes such as line rotation then write into `cameraList`, so `ReturnCamera("Cam1")` no longer returns what was stored. The fix is to give `nowFollowData` its own copy of the new entry, so the live view can turn without touching the stored one. Copying `cdata` into the list again would not help, because the problem is the alias between the live view and the list entry. The test copies Cam1, turns on `useLineRotate` with a `rotateSpeed` of 30 on y, overrides, and waits a second. It then asserts that the stored `angleOffset` still equals the override, while `nowFollowData.angleOffset` has moved.

For the skip, I extend the existing get-off test. After the skip, the same passenger runs `BeginGetOn` and later `BeginGetOff` without skipping, and each must reach its end: `isGetOn`, then `isGetOff`. The middle part parks, skips again and checks `isGetOff`. The test covers a skip state that probably lingers on the passenger, though where it lives still needs a look.